The cut-parameter data model has no top-level type that holds a complete cut parameter set. The source file where that type belongs holds only the small helper classes (drill size maps, internal tool maps, labeler, piece priorities, tool mappings, velocity). Callers that load, edit or save cut parameters need one `CutParameter` object. It should carry the notch parameter name, cutter table, labeler, bundling, cut options, bite options, tool mappings, piece priorities and drill size maps. All sub-objects and lists should be ready to use right after construction. The helper classes must keep existing unchanged in the same namespace.

Right now this file declares `CutParameterDrillSizeMap`, `CutParameterInternalToolMap`, `CutParameterLabeler`, `CutParameterPiecePriority`, `CutParameterToolMappings` and `CutParameterVelocity`. It declares no aggregate type. The contents don't fit where they sit. The same kind of misplacement affects the point enums: the file meant for `PointType` currently holds `DerivedPointType`. I want each file to hold what its place implies. So the helper classes move, unchanged, into their own file in `Talnonex.AccuMark.DataModels.CutParameters`. That file keeps the same usings and the same `Id = -1` defaults, so every existing reference still resolves. This file then becomes the home of `CutParameter`.

`CutParameter` derives from `TalnonexData`, in line with the other data models. It has a parameterless constructor that chains to a constructor taking a `Notation`, passing `Notation.Unspecified`. The second constructor eagerly creates every sub-object: `BiteOptions`, `Bundling`, `CutOptions`, `CutterTable`, `Labeler` and `ToolMappings`. It also creates empty `DrillSizeMaps` and `PiecePriorities` lists. I prefer this to lazy or nullable members because consumers and serializers can then walk the graph without null checks. The helper constructors already work the same way, for example `CutParameterToolMappings` creating its `Internals` list. `NotchParameterName` is a plain string and stays null until assigned.

Several things need a look. `CutParameterBiteOptions`, `CutParameterBundling`, `CutParameterCutOptions` and `CutParameterCutterTable` are probably defined in other files of this namespace, but that must be confirmed. The constructor body does not use the `notation` argument. I need to check whether `TalnonexData` expects it, for example through a base constructor or a property. I also need to check whether some other file already declares a `CutParameter` that would now collide. `CutParameterVelocity` is not referenced by the aggregate. It stays alongside the other helpers so that anything already using it keeps compiling. Any project file that lists sources explicitly also needs the new helper file added.

Tests should cover the following:
- Both constructors give non-null `CutterTable`, `Labeler`, `Bundling`, `CutOptions`, `BiteOptions` and `ToolMappings`.
- `DrillSizeMaps` and `PiecePriorities` start as empty lists, and `NotchParameterName` starts as null.
- Two instances don't share list or sub-object references.
- The helper types still give `Id == -1` by default.
- `CutParameterToolMappings.Internals` and `CutParameterPiecePriority.Categories` start empty.
- A round trip through whatever serializer handles `TalnonexData` keeps the nested values.